The event-waiting helpers in EventManagerExtensions create an AutoResetEvent on every call and never dispose it, so each wait leaks a kernel wait handle until finalization. The handle should be released deterministically when the wait completes, whether it times out or not.

Both WaitForEvent overloads allocate a new AutoResetEvent, subscribe a synchronous handler that calls sync.Set(), run the action, and then wait on the event. The subscription is already scoped with a using block, but the AutoResetEvent itself is just a local that is never disposed. Its OS handle stays open until the GC finalizes it, which matters for helpers that probably get called often in loops or tests. I'll switch both declarations to using declarations. The event is then disposed at the end of the method, after the subscription's using block has already unsubscribed the handler.

One edge case concerns ordering. Because disposal happens after the subscription is released, a late handler on another thread shouldn't call Set on a disposed handle. That holds only if unsubscribing waits for any in-flight handler, which I still need to check. A test should call both overloads repeatedly, covering both a timeout and a fired event, and check that each still returns the correct result.